The user page cannot yet be completed on top of the XPressEntry server API. It has nowhere to keep what it loads from the server: the user, their last zone and picture, and the group, zone, timezone, role, client-setting and group-default lists. User-defined fields live in a separate dialog instead of on the page. Badge editing should always be allowed inside the admin program, while in the guard client it should follow the logged-in user's permission. Webcam pictures and picture cropping should also work on this page.

Today frmUsers keeps m_SelectedUserRoleData and m_hostData as plain Ralvaria.Models.BaseData, so every use has to cast. Its UDFs sit behind a dlgUDF reference rather than in the page itself. Besides the fingerprint index, the picture height of 215, m_bImageChanged and m_bAllowUpdateBadge, the form has no fields for the data the page needs. I want the page to load that data once from the server and keep it, the way frmZones keeps its m_lstZones and m_lstReaders (and now a door list too).

So I type the role and host fields as RoleData and UserData. I add BaseData lists for groups, zones, timezones, roles, client settings and group defaults, and I turn m_UDFs into a list of UDF definitions. The new udfControl family will probably render those definitions in flpUDF. I also keep the selected UserData, its UserLastZoneData and PictureData, a picture rectangle, a picture width of 180 next to the existing height, and a VideoCaptureDevice for the webcam region. Two constants go in: mainref, the type name "frmMain", which decides whether badges may always be edited, and CONTROLPADDING of 25, the room a UDF control leaves for its margins and the scroll bar in flpUDF. Named constants beat scattered literals here.

Every place that still uses dlgUDF or casts the BaseData fields probably needs a look, and the load and save paths have to fill and read the new lists. Tests should pin down three things. With the page hosted in frmMain, badge editing is allowed, and elsewhere it follows the permission. UDF controls fit the flpUDF width after the padding. The lists are filled before the combo boxes that read them.